The results code carries many `using` directives that nothing in the files references. They clutter the headers, obscure real dependencies between namespaces, and trigger IDE warnings. The header of this file in `Velroren.Production.Engineering.Common.Results` should list only the namespaces it actually uses, with behaviour unchanged.

This file in `Velroren.Production.Engineering.Common.Results` imports several namespaces that no type in the file draws on: `Model.Infrastructure.Implementation.Model`, `StandardDomain.Simulation.Model`, `Simulation.Engine.Units` and `Simulation.Configuration`. What it needs still comes from `Common`, `Toolkit.Common`, `StandardDomain`, `StandardDomain.Units` and `Simulation.Engine`, so those imports stay. The rest are probably leftovers from earlier refactors, and they make the file look tied to simulation configuration and engine units when it is not. The same cleanup runs across the other results files, including ones under `AuxiliaryResults`, `ModelCalibration`, `ResultsViewer` and the `SystemPerformance` sensitivities tab.

I'm removing only directives, not code, so runtime behaviour can't change. The risks are compile-time. An extension method might resolve only through a dropped namespace, or an unqualified name might come to bind to a different type. I'll rely on the IDE's unused-import analysis and a full build to catch either case. A passing build plus the existing tests is the real check, and no new test is needed.